The calculator's main form code is hard to read in places because loop variables and out flags have names that hide what they hold. Loops over tab pages, button controls and programmable button info use single letters like I, J and T. In RunProgrammableButtonFunction and in the settings path, the out value from AllowUserToFixSyntaxErrors goes into a local called "dirty" even though it means the user cancelled. This has already needed a comment to explain it. Please rename these so each name says what it holds. Behaviour must not change.

The form walks its tabs in several places. In the enable/disable update, it loops over TheTabControl.TabPages as I, over each page's controls as J (a ButtonControl), and then, in reverse, over J.Controls with an index K. GetTabPage and the loop that lays out buttons both bind each page to T. The layout loop also binds each ProgrammableButtonInfo from inMemoryCompiler.GetPublicMethods to I, so in the overflow tab code, "I.ButtonAttribute.TabText" sits right next to a lowercase int i used as the tab suffix counter. That is an easy place to mix things up.

The worst name is "dirty". AllowUserToFixSyntaxErrors hands back through its out parameter whether the user cancelled the fix-up loop. RunProgrammableButtonFunction stores that in "dirty" and runs the function only when "!dirty". A comment was needed to explain that the out value is really the cancelled flag. The settings path that forces a recompile also stores that out value in "dirty". Inside the error loop, the out from EditCode is called Cancelled1, probably to avoid a clash with a Cancelled name in the enclosing scope. I need to check that scope before picking a new name there.

My plan is a pure rename with no logic change. Pages become tabPage or page, the button control becomes buttonControl, and the info item becomes programmableButtonInfo. I keep K as the index, because it is just a reverse counter over buttonControl.Controls and the comment about reverse order already explains it. Both out flags from AllowUserToFixSyntaxErrors become Cancelled, to match what the method reports. The EditCode out becomes EditCancelled, which reads better than a numbered suffix and still stays clear of any outer Cancelled. I could have wrapped the out in a method returning bool, or inverted the flag. That would change signatures and callers in a file where I only want readability fixes, so I am leaving the API alone.

Collisions need care. In the enable/disable loop, buttonControl must not shadow a field or local of that name, and tabPage there must not clash with anything in that method. In GetTabPage and the layout loop, a local named tabPage already exists, so the iteration variable has to be page and not tabPage. Otherwise the code won't compile, or worse, it could read as assigning to itself. The layout loop also keeps its local ButtonDisplayed and the counter i. Because programmableButtonInfo is long, the i counter no longer sits next to an identical-looking I. In RunProgrammableButtonFunction, Cancelled starts as false, as dirty did, and "if (!Cancelled)" keeps the exact same condition. I'll trim the comment, since the name now carries its meaning.

Nothing outside this file should need changes. All the renamed names are locals or iteration variables, and no public member changes. I still want to search the file for any other use of dirty or Cancelled1 so I leave no stray references, and to make sure no lambda or nested scope captures the old names.

For tests, the goal is that behaviour is identical. Compilation is the main check. After that, I'd want coverage that lays out enough programmable buttons to spill onto a suffixed tab such as "TabText 2", confirming the overflow loop still creates and fills extra tabs. A syntax-error run should also confirm that cancelling the fix-up stops the button function from running, and that fixing the code lets it run.